The CT room's laser switch doesn't match how a real CT room works or how the other room switches are built. The switch sits under the gantry and drives a single horizontal laser. It should be a wall switch in the room itself that turns on all three positioning lasers (axial, sagittal and coronal) and switches the ceiling lights off, so the room goes dark around the lasers. Separately, the form-drag test compares floats exactly and is fragile.

The CT test currently clicks Room/Gantry/LaserSwitch and expects Room/Gantry/LaserH to come on while Room/RoomLight goes off, then the reverse on a second click. I want the CT room builder to place the switch next to the other light switches, as a wall box directly under the room. It should hold three laser objects and a list of lights it turns off, probably through a small helper beside the existing light-switch builder that fills the `lasers` and `lightsToTurnOff` fields on ctLasers. The test then has to follow the new hierarchy. It clicks Room/LaserSwitch and checks Room/LaserAxial against Room/CeilingLights, still resetting `ctLasers.lightStatus` to false first, because that state probably survives between tests. Checking one laser is enough to pin the toggle. Asserting all three would only repeat the array wiring. The zero error count still guards against a missing reference in the scene. Any other code that looks up the old Gantry paths still needs a look.

The drag test compares a tuple of floats exactly against (40, -20). The anchored position goes through canvas scaling and can land a hair off, so an exact match can fail for no real reason. I'll assert x and y separately with Assert.Equal at a precision of 3. That keeps the check meaningful and drops the rounding noise.